The service file doesn't build cleanly. GetSitInstanceManager reads host parameters through a type that no longer matches what CustomServiceHostBase.GetParameters returns. GetCollectStatusLevel hands back the SIT manager's internal log level as if it were the contract's LogEventLevel. Both calls should compile and return contract-correct values.

GetSitInstanceManager stores the result of SpaService.CustomServiceHostBase.GetParameters in a Core.Configurations.ServiceParameters variable. It then reads SitInstanceManager from it. That declared type probably no longer matches what GetParameters returns, which I take to be SpaService.HostParameters, so the declaration should use that type. GetCollectStatusLevel gets a Common.Core.Logging.LogEventLevel from the manager and returns it straight out as the contract's LogEventLevel. Its comment claims the conversion happens "through the assignment on return". Two distinct enums don't convert implicitly, so that claim needs to go.

Rather than casting the integer value, I'll route the value through Core.Services.TypeConverter.Convert. A cast silently depends on the numeric values lining up, and the common enum's members are being renamed: Warning now replaces Warn in another file. Going through the converter should make a value with no contract counterpart surface instead of passing unnoticed. I still need to check that TypeConverter has a LogEventLevel overload, because I can only confirm a TaskStatus one is being added alongside. A test should check each common LogEventLevel value maps to its contract value, Warning included.